The channel-ganging user control in Ixdenex.app leaks GDI resources and event subscriptions. Each resize creates new fonts for the child controls without releasing the old ones. Each repaint creates brushes and pens for the checkbox fills, the link dots and the connecting lines, and never frees them. A message box created during the ganging flow is not released. Disposing the control leaves its handlers attached to static events on GangingView and DevManager, so dead instances stay alive and still react to events. Over a long session, GDI handle counts and memory grow. The control should release everything it creates and detach its handlers when it is disposed.

Right now the layout code gives each child control a fresh Font on every resize. The old font object becomes unreachable, but its native handle waits for finalization. In the paint path, every unchecked or checked item gets a new SolidBrush to fill its MixRect. Every gang link draws an ellipse with a new SolidBrush. The separator line is drawn with a new Pen that wraps yet another SolidBrush. Painting happens often, so these allocations pile up quickly. The control's Dispose override only disposes `components`. The handlers attached to GangingView.EventHandler_ChannelFunction, DevManager.BangChnDataResEvent and DevManager.ConnectEvent are never removed, so the static events keep each disposed instance reachable.

For the paint code I want short-lived `using` blocks around each brush and pen. I could cache the three colours as fields, but that adds fields I would also have to dispose, while scoped objects keep the change local. For the line, I can build the Pen straight from the colour and width, which drops the inner brush that was never disposed. The font swap needs care. Disposing the control's current font blindly is risky, because a child whose font is inherited or shared might hand back the parent's font instance, and if the setter keeps the old object, disposing it would break rendering. So I keep a reference to the old font, assign the new one, and compare. If the control now reports the old font, the assignment did not stick and I dispose the new one. Otherwise I dispose the old one. That still assumes nothing else holds the old font, and it may come from the parent, so shared fonts need a look.

The `_msgBox` in the ganging branch is shown and never released, so I dispose it once its result has been handled, before the InitAllChk reset. Unsubscribing belongs inside `disposing == true`, since touching managed event sources from the finalizer path is wrong. I need to confirm these three are the only subscriptions this control makes, and that `-=` is harmless even if a subscription never happened.

A test should create and dispose the control repeatedly, raise the DevManager and GangingView events afterwards, and check that no disposed instance's handler runs. Another check is that resizing and repainting many times leaves the process GDI object count stable. Child controls should still render with the expected font after a resize.